The test summaries in the UI package tests open with internal job numbers such as "Job 1.25:" or "Job 1.26:". Those numbers mean nothing to someone reading the tests now, and they tie each test's description to planning labels instead of to the behaviour it checks. Each summary should just state the behaviour it pins down: model names from playback tables, the stored view layout, thumbnail drags, preview steps, validation findings in the task list, sub-state grouping. The tests themselves and what they assert should stay exactly as they are.

Each test in PackageTests, for example ModelNamesComeFromThePlaybackFileTables, TheViewLayoutIsStoredAndReadBack, AThumbnailDragIsReadBack, PreviewStepsAreTheSnapshotMakersSteps, ValidationFindingsAreWordedFromTheMessageTable and SubStateNamesSplitAtTheFirstSeparator, has an XML doc summary that begins with a job label ("Job 1.22", "Job 1.23", "Job 1.25", "Job 1.26", "Job 1.27"). The text after the colon already says what the test proves. The prefix only points at a work breakdown that a reader of the code cannot see, so it is noise.

I'll drop the prefix and keep the sentence, capitalising the first word so each summary reads as a complete sentence. I'm not rewording the descriptions. They already match the method names and assertions, and changing them would widen the edit for no gain. I also considered moving the job numbers into a trait or category attribute. That would keep them alive as metadata that nobody uses for filtering, which is the very thing this task is trying to get rid of. Plain summaries are enough.

Only comments change. Method names, attributes and assertions stay exactly as they are, so the tests behave the same and nothing new needs testing. The suite should simply build and pass as before. Other files probably carry the same "Job x.y:" prefixes in their summaries, since the task isn't limited to this one file. I'll search the project for that pattern and clean them up the same way, so no summary keeps a job label.